The damage-sound code in the car scripts is hard to read. Locals carry meaningless names like num, num2 and b, and there are redundant casts and odd boolean ternaries. That makes the impact and volume logic for gear and body collisions, coins and goods difficult to follow and risky to tune. The code should read clearly, with names that say what each value means, while the sounds played and their volumes stay exactly as they are today.

In this class, updateVolume divides the summed impact values by the impact count, halved: value1 alone for Gear, value1 plus value2 for Body. It casts count to float explicitly. Since the numerator is already a float, C# promotes the int divisor anyway, so the cast adds nothing and I can drop it with no change in result. In playSounds the clamped volume sits in a local called num. It gates everything on being above zero, then layers more sounds as count reaches 1, 2 or 3, with Body scaled by 0.6, 0.8 and 1. I rename num to level so each Sounds.play call reads as "this sound at this level." I leave the thresholds and scale factors untouched, including the harmless multiply by 1.

The same cleanup runs across the sibling files. In the collision handler, the names become contactCount, impactSpeed, dirDot, dirChange, halfChange and gearImpact. The contact classifier gets thisName and otherName. The coin and good handlers get cc, volume and the pitch names. Ternaries like "cond ? true : x" collapse to "cond || x". I check that this keeps the short-circuit, so frame++ only advances when the first operand is false. One other edit drops a trailing continue at the end of a loop body, which is a no-op only if nothing follows it inside the loop; that still needs a look. I keep the non-short-circuit & operators in the contact checks as they are, because switching them to && would stop the right operand being evaluated when the count check fails. A test should confirm that, for fixed impacts and counts, the computed volume and the sequence of played sounds and levels match today's behaviour.